The helper layer around the narrow and wide string types uses misleading names. The allocator type behind `std.BasicString` is called `std.ComparableKey`, which suggests a lookup key. The wide-string allocator is the cryptic `std.kv`. Many helpers carry letter-soup names such as `CastHbToKv`, `PassThroughJy`, `ReturnJy` and `ReleaseJyRange`, and the last of these releases nothing. I want both allocator types and the helpers that take or return them renamed so the names say they are the narrow-character and wide-character allocators. Behaviour must stay exactly the same. Right now, reading this code means decoding names before you can reason about the allocation logic.

Today `std.ComparableKey` is the allocator paired with `std.BasicString`. `CastGtToJy` and `CastGtToAllocator` cast a `BasicString*` straight to it. `AllocateArray` takes it and hands back an `sbyte*` buffer, and `GetAllocatorMaxSize` on it returns `uint.MaxValue`. Likewise, `std.kv` is what a `std.WideString*` is cast to. `AllocateWideChars` takes a `kv*` and returns `char*`, and `GetKvMaxSize` returns 2147483647U. The roles are clear from the bodies: one is the allocator for the narrow (sbyte) string and the other for the wide (char) string. The names hide this. "ComparableKey" in particular sends a reader toward map or comparison logic, and the doc comment on `AlwaysEqualKeys` ("every pair of keys") reinforces that wrong reading. The function is really the always-equal check for stateless allocators.

The fix is a straight rename. `ComparableKey` becomes a narrow character allocator name and `kv` a wide one. Every helper whose name encodes the old letters becomes descriptive: `CastHbToKv` becomes `CastWideStringToAllocator`, `PassThroughJy` becomes `PassThroughCharAllocator`, `GetKvMaxSize` becomes `GetWideCharAllocatorMaxSize`, `NoOpKvSwap` and `NoOpJyAssign` take the allocator names, and so on. I'm naming `ReleaseJyRange` after what it is, an empty body taking two allocators, rather than a "release". I could add a `using` alias and leave the old names in place. That would leave two names for one type and the confusing one would keep spreading, so I'll rename the type definitions themselves and every reference.

I'm keeping the scope deliberate. Other opaque names such as `std.kf`, `std.kg`, `ResetGtEmpty` and `NoOpGtAssign` are not allocator types, and their meaning is less certain. I'll leave them alone and only adjust helpers that mention them when the allocator half of the name changes, as with `CastKfToKv` and `CastKgToJy`. `PassThroughAllocator`, `GetAllocatorRef` and `AllocateArray` already read well, so they keep their names and only get new parameter types.

The main risk is a name collision. Several pairs differ only by an `Alt` suffix, such as `CastHbToKv`/`CastHbToKvAlt`, `ReturnKv`/`ReturnKvAlt` and `NoOpJyAssign`/`NoOpJyAssignAlt`. I need to keep that distinction and make sure no new name clashes with an existing method in the partial class `Module1`, which spans several files. `PassThroughKvAllocator` becomes `PassThroughWideAllocator`, and that must not clash with `PassThroughAllocator`. The bodies must not change at all. The comment in `AllocateWideChars` explains why its range check runs before the doubling: the byte count is a 32-bit uint, so 2147483648 × 2 wraps to 0. That comment and ordering stay as they are. The 8U and 16U `_Myres` thresholds and the two max-size constants also stay untouched.

Beyond this file, the struct declarations for the two allocator types must be renamed. Every call site of the renamed helpers across the other `Module1` partial files also needs updating, including `ForwardComparable`, `AlwaysEqualKeys` and its doc comment. `ReleaseJyRange` becomes `NoOpCharAllocatorPair`. Any remaining textual references in comments or field types probably need a search too, since the compiler won't flag stale comments.

For verification, the whole project has to compile with no leftover reference to `ComparableKey` or `kv` as a type name. Beyond that, tests should pin behaviour that must not move. The narrow allocator's max size should still be `uint.MaxValue` and the wide allocator's still 2147483647U. `AllocateWideChars` should still reject a count whose doubled byte size would wrap, rather than returning an empty block. The always-equal allocator check should still return true for any pair.